Model objects such as VpcSubnetStatusListResult do not treat two instances with the same extra, unmodelled JSON properties as equal. Equality and hash codes should depend on the content of those extra properties, so that comparing objects or using them in sets and dictionaries behaves predictably.

Right now `Equals` checks `AdditionalProperties` by reference first, then calls `this.AdditionalProperties.Equals(input.AdditionalProperties)`. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`. Both are probably reference-based for a collection, so two objects deserialized from identical JSON with the same unknown fields still compare unequal and hash differently. The extension data is backed by `_jsonExtensionData`, which is probably a JSON token tree. I can compare that structurally with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Using the same structural rule on both sides keeps `Equals` and `GetHashCode` consistent. Writing a custom dictionary comparison would not give me that as easily.

I keep the reference short-circuit and the `AdditionalProperties != null` guard. This file has no separate null check on the input side, so I rely on `DeepEquals` coping with a null argument. It is also worth checking what the hash does when `_jsonExtensionData` is null. The other model classes need the same treatment so that behaviour is uniform. A test should deserialize two instances carrying the same unknown field and assert equal results and equal hashes. A differing extra value should make them unequal.